The clip table's loading code is hard to read. FillTranslator stores its result in a temporary, then returns it across a run of blank lines with a stray semicolon on a line of its own. The VideoClip instances in AddParseData and GetColumnNamesFormat are named "dumm", which says nothing about what they hold. I want this tidied so the loader is easier to maintain, with no change in behaviour.

FillTranslator builds a throwaway VideoClip, calls its FillTranslator, keeps the count in a local, and returns it after two empty lines with the semicolon on its own line. The local adds nothing, so returning the call directly says the same thing and matches the doc comment that the count is passed back unchanged. In AddParseData the VideoClip named "dumm" is not a dummy. It is the clip that gets parsed, stored in data under its id, and compared against au. Renaming it to "clip" makes that clear. GetColumnNamesFormat uses the same name only to ask for column names, and I rename it there too so the file is consistent.

This is a pure readability change. The early return when ParseData fails stays. So does last-line-wins on a duplicate id, and au still tracks the largest loaded id. No signatures change, so callers are untouched. The only risk is a missed rename, which the compiler would catch. An existing load test that checks overwrite-by-id, the au maximum, and the returned field count should pass as-is.